Day, month and year parsing in the common date helpers gives wrong results. The one-argument IsValidDay accepts 0 to 30, so day 0 passes and day 31 is rejected. A date whose year token is "2024" yields a year of 2 instead of 24. The month name token is read with a general date parse rather than as an abbreviated month name. Valid days should run from 1 to 31, the year should keep its last two digits, and abbreviated month names should be read reliably, so that the dates entered and stored are correct.

Today the one-argument IsValidDay returns true for 0 through 30. Its doc comment describes this as intended, but no calendar day is 0 and 31 is real. I am changing the bounds to 1 through 31 inclusive. That is the longest month, and the three-argument overload still does the per-month check, so the comment needs rewriting to match.

The two token parsers share a problem. They read the day from tokens[0] with byte.TryParse, then pass the month token to DateTime.TryParse. A bare word like "Mar" is not a full date, so I cannot count on a general parse to read it. I would rather state the format, so I am switching to TryParseExact with "MMM" and the invariant culture, which reads English abbreviations. A full name such as "March" will then fail. As the existing comment says, a failed parse leaves DateTime.MinValue, so the month falls back to 1, and that behaviour stays the same. I still need to check what callers feed these parsers. In the three-token parser, Substring(1, 2) takes the second and third digits of the year. Using Substring(2, 2) keeps the last two. A year token shorter than four characters would make that throw, so the input format probably deserves a look.

Tests should pin down the day bounds: 0 and 32 are rejected, 1 and 31 are accepted. They should also check that "5 Mar 2024" gives day 5, month 3 and year 24, and that an unreadable month token yields month 1.